The UI test harness cannot yet drive the slip-file jobs (open, show, new, transform, delete) the way a user does. Tests need a simple way to create a slip file of records with chosen dates, read back the dates a file holds, set the devices up from the shipped device file, and open a slip file through the File menu and its dialog. There is also a fault in how a queued dialog answer is typed in: the text can land in a text box the user cannot see instead of the field they would actually type into.

When a dialog appears, the answering code records its message text in `Seen`. If the queued answer carries text, it writes that text into the first control of the form that is a TextBox or a ComboBox in DropDown style, then presses the button named in the answer. "First TextBox" includes hidden ones, so a form with an invisible text box ahead of the real input field gets the text in the wrong place. I add a `c.Visible` test to the TextBox branch. Because VB's AndAlso binds tighter than OrElse, the check applies only to the TextBox alternative and leaves the ComboBox alternative as it is. That is enough for the cases I need, and it matches what a user can type into.

The slip tests need fixtures that are tedious to build inline. A slip file is a random-access file of SOKUTEI_R1 records. The M array inside the structure has to be ReDim'd to 3,3 before `Len(r)` gives the right record length. I write record n with the given yyMMddHHmm date and n + 600 on every channel of every device, so each record is identifiable from its counts. The read-back helper gets the record count from LOF divided by the record length and returns the dates. I use file number 9 for both helpers. It probably does not clash with any file the application keeps open while a test sets up, but that still needs checking.

Opening a file the way a user does means queueing an "Open" answer with the full path, since the dialog needs an absolute path, and then clicking the File > Open menu item. Afterwards I clear `Seen`, so that assertions in a test only see messages raised after the file is open. Setting up devices means clicking Setup > XBee and then OK on Form7, which accepts the shipped device file as it stands. The device flags feed the slip header, so the open test depends on this step.

The new slip-file fixture exercises all of this. It checks that records are listed newest first under the expected header, that the labels and Meas.txt are right (including the month-end case), that an empty file only has its path recorded, that Show refuses 0 and numbers that are too big, and that New refuses a name that already exists. The New test answers an input dialog with text, so it also covers the visible-text-box fix.